During batch printing (一括印刷), the wire and separation-check calculation sheet can print a different ropeway than the support-column sheet that precedes it. Batch printing should make the wire sheet use the same registered ropeway data as the column load calculation. Preparing the wire data must not alter the column-side data.

The support-column load calculation reads the registered ropeway into the g_*_s globals: g_SakuName_s, g_Keidt_s, g_KenKeidt_s, g_Wiredt_s and g_Sekkeidt_s. The wire calculation reads the unsuffixed globals, g_SakuName, g_Keidt and the others, together with the counts g_intSakudoSu and g_intRikakuSu. In batch printing nothing carries the loaded data across, so WireKeisan probably works on whatever the wire inputs last held. That would explain the mismatch.

I'm adding a small routine that copies the _s set into the wire inputs, so that WireKeisan recomputes the result from it. I use DataTable.Copy rather than assigning references. Sharing the same table objects would let any edit on the wire side reach the column data as well. The two counts have to be taken from the copied row counts, or the loops will run on stale counts. The batch print path still has to call this routine before WireKeisan, and that call site needs a check. A test should confirm that after batch printing the wire sheet shows the same 索道名 and row counts as the column sheet, and that changing the wire tables leaves the g_*_s tables as they were.